Several identifiers in the thermocouple factory code are misspelled: a converter parameter is "its90Conveter", a reader method is "ReadAvailableThemocouples", and a fallback list field is "availableThermcouples". The names should be spelled correctly so the code reads cleanly and searches for them work, with no change in behaviour.

In this file, CreateTC takes a parameter named its90Conveter and returns it for the ITS90 case. The misspelling is cosmetic, but it makes the three converter parameters inconsistent with one another. Because it is a private method parameter, renaming it to its90Converter affects only the declaration and its single use in the switch. Callers pass the argument by position, so I expect no change at call sites, though that is worth a quick check.

I am fixing the same kind of typo in the related factory code. In ConfigurationFileReader, the field availableThermcouples and the internal method ReadAvailableThemocouples get corrected names. Because the method is internal, every caller has to change with it. That includes the two listing methods in ITCFactory and a comment in the reader's constructor that names the method. A search for the old spellings should come back empty afterward. The renames change no behaviour, so the existing tests should pass untouched once they compile.